The PlateOrientation enum has many alias members that share values with the four canonical orientations. There are per-plug-in spellings like Landscape0, Portrait90, Landscape180 and Portrait270, and also A1/H12 style names. Because of them, the same orientation is spelled several ways across the codebase. We want each orientation to be named by one canonical member everywhere, and the Paradigm orientation UI must keep showing and setting the same choices.

In this Paradigm view model, CanLandscape, CanPortrait, CanOppositeLandscape and CanOppositePortrait each return Visible only when two things hold: mOrientation contains the matching orientation, and CanMoreOrientations is Visible. The lookups use Landscape0, Portrait90, Landscape180 and Portrait270. In the enum these are only aliases, equal to Landscape, Portrait, OppositeLandscape and OppositePortrait. The enum comment even says Portrait90 and Portrait270 are "names the Paradigm plug-in (086) uses". So the aliases add no meaning. They only multiply the spellings, and because enum values collide, a switch or ToString can't tell which name was meant.

I'm dropping the aliases from the enum. I could keep them and mark them obsolete, but then the duplication stays, so I'm removing them outright. That means every user has to move to the canonical names. Here the swap is one-for-one, with the same underlying values, so Contains and the visibility logic behave exactly as before. Other places need the same swap: the dialog's switch and GetOrientation, ScrollToA1, and the orientation check in the membrane method. The FilterMax names OppLandscape and OppPortrait, and Normal, Rot180, PortraitReverse and PortraitFlipped, probably have users elsewhere that need a look. A test should pin down that each checkbox round-trips to the same orientation and that each Can* property is Visible exactly when its orientation is present.